Signature verification reports any certificate chain failure other than unknown revocation as Expired, which misleads callers when the real cause is something else, such as an untrusted root. Also, reading a chunk header from a truncated archive should fail cleanly rather than decode partial data.

When Verify fails, the code rebuilds the chain through GetChainStatus only to classify the failure. Revocation-unknown statuses already get RevocationStatusUnknown. Every other case falls into the final else and sets ret to Expired, even when the chain failed for reasons unrelated to time. I want Expired only when every status element carries nothing beyond NotTimeValid and NotTimeNested. To do that I mask those two flags out of each cs.Status and require the remainder to be zero across the whole array with All. Any other failure leaves ret untouched, which the comment describes as Undefined. One edge case is an empty status array: All returns true there, so it still reads as Expired. Tests should cover a chain that is only expired, one that mixes expiry with another flag, and one that is untrusted but in date.

Separately, the chunk header reader calls stream.Read twice, 4 bytes each, without checking that 8 bytes remain. A truncated stream then yields a short read and a garbage size. I am adding an availability check for 8 bytes before the first read. Another reader elsewhere gets the same guard and throws ArchiveSignatureVerificationException, so this one should probably fail the same way. That still needs a look, along with a test using a truncated archive.